The first-pass line normaliser keeps its own rules for splitting source into lines and for finding a line's indentation. It also spells the If, Then and ElseIf keywords itself when it expands a single-line If into block form. Other parts of the tool already handle these things, so this pass can drift from them: lines split or indented differently, or keywords written differently from the rest of the output. The pass should share the project's common line handling and keyword spellings so its results match everything else. Its tests should keep passing.

Today ElvaLin_g4091 splits the source itself. It turns "\r\n" and lone '\r' into '\n' and then splits on '\n'. Indentation comes from a private LeadingWhitespace helper that counts leading spaces and tabs and returns that prefix. That helper is used in four places: the indent-unit detection loop, the per-line indent in the main loop, _g4088 and _g4089. ExpandSingleLineIf writes the literal strings "If", " Then" and "ElseIf" when it rewrites a single-line If as a block. None of this is wrong in isolation. It is, however, a second copy of logic the project already keeps in Copyright_LorriVik_g3781 (_g3808 for splitting into physical lines, _g3804 for leading whitespace) and of keyword text held in _g3907.

The trouble with a second copy is that the two can drift. If the shared splitter handles some line terminator the local Replace chain does not, or if the shared indent helper counts whitespace a little differently, this pass would see different line boundaries or indents than later passes. Its indent-unit guess and the indentation it writes back would then disagree with the rest of the output. The hard-coded keywords can differ in the same way from whatever casing or spelling _g3907 supplies elsewhere. I can't assume the shared helpers behave exactly like the local ones, so I should check _g3808 and _g3804 for the edge cases that matter here: an empty source, a trailing newline that gives an empty last line, mixed "\r\n" and '\r', and lines made only of whitespace. The indent-unit loop relies on lineIndent.Length being less than physicalLine.Length to skip blank lines, so the shared helper must return only the prefix and not trim anything further.

I could keep LeadingWhitespace and have it forward to the shared helper. That would leave a pointless wrapper, though, so I'll call _g3804 directly at all four sites and delete the private method. For the keywords I'll use _g3907._g3974, _g3907._g4027 and _g3907._g3932 in ExpandSingleLineIf. Then always goes in with a single space before it, the same way " Then" did before. The loop that turns an Else-If chain into ElseIf keeps its structure; only the source of the keyword text changes.

The shared values may depend on some global state being set up. If so, the FirstPassTests helper Run can no longer call ElvaLin_g4091 cold. It needs to call _g328._g332() before the conversion and _g328._g333() in a finally block afterwards, so the state is restored even when the conversion throws. I still need to look at what those two calls set up and whether any other callers of this pass need the same setup.

Tests should pin down that mixed line endings still give the same lines, that tab and space indentation is still detected and kept, and that a single-line If with an Else-If chain expands to If…Then, ElseIf…Then and Else lines with the expected spelling.